Two start policies misbehave. Starting a worker that was queued with DoNotStart throws InvalidOperationException, yet the work still runs, so callers get an error for something that succeeded. Separately, a queue call that asks to wait for completion, failure or cancel (AfterCompletionFailureOrCancel) never returns if the worker is paused instead, so the caller hangs. Starting a DoNotStart worker should return normally, and pausing should release anyone waiting.

In the Start path, the switch on ExecutionStartPolicy throws InvalidOperationException for DoNotStart. By that point the task has already been created and queued, so the work runs anyway. The caller sees an exception for an action that went through. DoNotStart only needs to keep the worker from starting at queue time. A later explicit Start should behave like FireAndForget and return WorkActionResult.Valid right away, so I let the DoNotStart case fall through to the FireAndForget case. In the pause path, the OperationCanceledException handler guarded by pauseCancellation raises Paused and returns. It never signals the AfterCompletionFailureOrCancel waiter, because pause is neither completion, failure nor cancel. I add a SetIfExecutionStartPolicy(AfterCompletionFailureOrCancel) call next to the Paused event so that waiter is released, the same way the other end states probably release it.

For tests, I queue by id with AfterCompletionFailureOrCancel and keep retrying Pause until it is reported Valid. That gives up to 250 attempts 20 ms apart, because the worker may not be running yet. Then I assert the queued task finishes within 5 seconds. I also start a worker that was queued not to start, expect the Start result to be Valid, and wait until its IterationTimeline count reaches 1.